When the game opens a web page from a script command, the harness just records the URL. Nothing fetches the page, and the game never loses and regains focus the way it would on a phone. Flows that depend on the page visit or on the return to the app therefore never finish. The harness should act like the phone's browser: visit each newly opened page, then hand focus back to the game.

At present the script loop runs each line through Command inside a try block and then checks Host.quitRequested. Application.openedURLs builds up a list of URLs the game asked to open, but nothing ever acts on them. On a real device, opening a URL sends the player to the browser. The browser's request reaches the server, and the game then gets OnApplicationFocus false followed by true. Code waiting on either of those stalls here. I'll add a step after every command that walks openedURLs from a remembered index, mVisited. For each new URL it issues a WWW request and calls Run(Step, true) until isDone. It logs the URL and any error, sends the two focus messages to all objects, and runs one frame so handlers can react.

Doing this after each command, rather than inside whichever command triggers the open, covers every way a page can be opened. If the URL list shrinks, for example after a reset, I reset mVisited to 0. Putting the call inside the try means a failure reports like any other command error. A test should check three things: a command that opens a URL produces one "visited" line, the focus handlers fire false and then true, and the same URL is not visited again.